Consumable items built by this code (the food-type kind) never apply their status effect when eaten. Their stats and stacking are set up, but eating one gives only the food values and no effect. Eating such an item should also apply its status effect, like worn items do.

In the item-building switch, the consumable case sets the item type to Consumable and copies food, stamina, eitr, burn time and regen from the definition. It then explicitly sets m_consumeStatusEffect to null before setting stack size 20 and weight 0.5. The Worn case already assigns the same se to m_equipStatusEffect. So the effect object exists here and is simply thrown away for consumables. The fix is to assign se to m_consumeStatusEffect. That keeps the existing pattern of reusing the one se per definition instead of building a second effect.

The effect runs a save roll that uses a condition lookup. That lookup now works from the effect's name with the "SE_FefMon" prefix stripped, not from its display Label. That matters now that consumables really fire it, though I should check that the name format matches for these effects. A test should eat one of these consumables and confirm the status effect lands on the player. It should also check that the food values are unchanged.